Clicking a remote-control key such as MENU before any header code has been chosen crashes, because the header code is still unset. The key should instead tell the user that the remote's header code is empty and send nothing over the serial port.

Today the key handler builds the command by text replacement on the template. It swaps in the key code and the Format, then replaces HEADER_CODE1 and HEADER_CODE2 with IrHEADER_CODE1.Trim() and IrHEADER_CODE2.Trim(). Both fields start as null and are only filled by HEADER_CODE_Click, so a key press before that throws on Trim. The existing comment just says they "must already be set", which leaves the caller to get it right.

I'll add a guard after the early return that already exists. If IrHEADER_CODE1 is null, show "遥控器头码为空" with the caption "发送错误" and return before anything is sent. HEADER_CODE_Click sets both codes together, so checking the first one probably covers the second as well. I'll update the comment to match. The test should press MENU on a fresh remote, then assert that nothing is sent and that the message was shown. After that it should set the NEC header and confirm the existing output is unchanged.